Arriving at the main menu with a request for a particular screen, such as the gun factory's upgrades from the game or its weapons from the tutorial, is only checked as far as the request flags being set and read once. Nothing confirms that the menu actually opens there, and the test's menu scene is built like the navigation scene rather than the main menu. The menu should open straight away on the requested tab, or on neither when the menu is loaded plainly. This should happen with no errors logged and with both requests consumed, so stale requests never leak into a later visit.

Today every registered scene in StartTests, including N_Menu, is built with Scenes.BuildNavigation. The assertions after each move to the menu only read LoadGunFactoryOnMenuLoad and LoadWeaponsOnMenuLoad directly, expecting true once and then false. In fact the test does the reading that the menu should do. So the real behaviour, the MenuSelector picking up the request when it starts and showing the gun factory on the right toggle, is never exercised. I want the menu scene to be built with the main-menu builder, Scenes.BuildMainMenu, and each arrival checked against what is on screen.

Building the real menu exposes an ordering problem in the scene builder. The MenuSelector is created first, and the gun factory, its GunFactoryMenu and its MenuMultiPositioner are created after it. If the menu shows the gun factory during its own start, those components probably have not started yet, and showing them would fail or log errors. Rather than defer the menu's reaction to a later frame, I move the menu's construction below the gun factory setup. It still receives the same navigation, default items, GunFactory positioner and GunFacMenu, but the factory and positioners now start first. That keeps the menu opening "at once", which is what the tests should demand.

For the checks I want one local helper that takes an optional toggle selector. It asserts Host.Errors is empty, that MenuSelector.Instance.GunFactory.IsVisible matches whether a tab was asked for, that the given toggle is on, and that both flags are now false. Each arrival then pins a case. The link's LoadGunFactory opens on UpgradesToggle, and Navigation.Instance.LoadWeapons opens on WeaponsToggle. Setting LoadWeaponsOnMenuLoad by hand and finishing the tutorial narration also lands on WeaponsToggle.

The last case is the edge I care most about. With LoadGunFactoryOnMenuLoad left set and Time.timeScale at 0, a plain LoadMenu must show no gun factory, clear the flag, and still restore timeScale to 1. The earlier tutorial step no longer needs to inspect the weapons flag, since the menu visit before it has already consumed it.